The buffer utility class in Generic.Util is internal, so the new test project and other assemblies cannot use it. It also lacks direct conversions between base64 text and UTF-8 strings or streams. Without these, callers that handle base64-encoded text or form data must repeat the encoding steps themselves.

CBuffer is declared internal today. It already offers Base64StringToBytes and BytesToBase64String, plus stream-to-bytes helpers, but nothing outside its assembly can reach them. The new xunit test project and the other code that now handles base64 payloads probably need this class. So I make it public, in line with the public CJsoner in the same namespace. I also add the compositions callers keep writing by hand. These are base64 to a UTF-8 string, a UTF-8 string to base64, UTF-8 bytes to a string, and base64 to a MemoryStream.

I build each new base64 helper on the existing base64 methods so the decoding stays in one place. BytesToUTF8String returns an empty string for a null buffer rather than throwing, which matches how text is treated elsewhere. Invalid base64 still throws from Convert, and I leave that as it is. The stream method's name is spelled Base64StringToSteram, and callers must use that exact name. Other callers may need a look now that the class is public. A test should round-trip non-ASCII text through base64 and check that a null buffer gives an empty string.